When a file is converted to PDF, the main source file is read once just to find the names of the files it references. The stream opened for that read is never closed, so the file can stay locked and resources leak. That stream should be released once the read is done.

Right now the code calls sourceFiles[0].CreateContentStream() inline as the argument to xmlSer.Deserialize and discards the stream. Nothing disposes it. The comment says the conversion later reopens the main file through the source list. So the first stream is probably still open when that second open happens. Depending on what CreateContentStream returns, that could keep a file handle open or block later access until finalization.

I'll declare ndsInstance ahead of time and deserialize inside a using block on the content stream, so it is disposed right after deserialization, even if Deserialize throws. The rest stays as is: the null checks on Документ and НДС, and the reopening through the source list. A test should convert a main file that has references and then check the file is no longer held open, for example by deleting it or opening it exclusively. It should also check that a malformed main file still doesn't leave the stream open.